On the field screen, the item button opens the item list, but the test scene gives no way to turn a highlighted item in that list into the quick item. Choosing an already-highlighted row should set it as the quick item and close the list. This behaviour should be covered by a test.

The test field scene is assembled by the Scenes helper, which sets fields on the field component through Engine.Set: mapData, tileSetSC and MapDataSC. IsItemCanSelect is left at its default, so the item list in the test scene probably never takes the path where pressing the highlighted item makes it the quick item. I set IsItemCanSelect to true in the scene builder. That is more faithful than forcing Dt.UserSelectItem from the test, which would skip the UI path I want to check. I still need to confirm that the flag does not change other FieldTests that open the list.

The new test drags the pad first, then opens the list with ItemButton. It asserts that Canvas_List_Item is active and that Dt.UserSelectItem starts at -1. It checks that Row0 already shows its Select marker and reads the row's SelectNumber from the ButtonController. It then clicks the row and asserts that UserSelectItem equals that id and the list has closed.